The rule that decides whether a voice clip is sent appears in three places: the cancel tips, the send decision when recording times out, and the send decision when recording stops. Each copy is written out separately, so they can drift apart. What the player sees as "release to send" should then stop matching what actually gets sent. Make sure all three places follow one rule.

Today the voice component checks "UICamera.selectedObject == recordGo and Vector3.Distance(startPos, curPos) < 150" inline in three spots. The timeout branch, where passTime reaches totalTime, uses it to set willSendVoice before calling StopRecordSpeak. The update path uses it to choose ShowMoveTips over the cancel tips. StopRecordSpeak uses it again to set willSendVoice before the SDK's stop callback. Two copies spell the field as this.curPos and one as curPos. The comments already say the send decision follows "the rule of the cancel tips". Nothing enforces that, though, and a later edit to the threshold or the button check in only one spot would mean the tips say "send" while the clip is dropped, or the other way round.

I'll pull the expression into one private predicate next to StopRecordSpeak and call it from all three places. The 150-pixel threshold and the selectedObject check stay as they are. I could instead lift 150 into a constant and leave the three expressions in place, but then the button check would still be copied three times. A single method keeps the whole rule in one spot. The timeout path sets willSendVoice and StopRecordSpeak then sets it again from the same predicate, which is redundant but harmless. A test should hold the finger on recordGo with curPos within 150 of startPos and expect the tips to say "send" and the clip to go out, both on release and on timeout. It should also check the exact-150 boundary: with strict less-than, that distance cancels.